The video decoder's pixel-format selection, and at least one other spot in the app, use casts the compiler does not need. They add noise and probably trigger redundant-cast style warnings. They should go without changing what the decoder picks or what the calendar shows.

The format callback in LibAvVideoDecoder first looks for AV_PIX_FMT_D3D11 in the offered list. Failing that, it returns the first format whose descriptor flags lack the AV_PIX_FMT_FLAG_HWACCEL bit, and otherwise AV_PIX_FMT_NONE. The test masks `flags` with the constant after an explicit `(ulong)` cast. `flags` is probably already ulong and the constant is a non-negative compile-time value, so it converts implicitly and the cast only adds clutter. Dropping it leaves the bitwise test and the comparison to zero the same. I will not suppress the warning instead, since the fix is trivial.

The same cleanup applies elsewhere, for example in ArchiveDayRecordedConverter. There the first arm of a conditional casts `day` to `System.DateTime?`, but the other arm keeps its `(System.DateTime?)` cast. The whole expression therefore still has type `DateTime?` and null still works. A build with no new warnings, plus a check that a software format is still chosen when D3D11 is not offered, should confirm that nothing changed.